Two problems in the in-game menu. The primary goals panel appears 15 seconds after the help panel even when the player has already confirmed the goal, which interrupts play. Separately, the powerup menu offers cheat, slow motion and time machine buttons that the player has none of. Each panel should appear only when it applies.

ShowPrimaryGoalsDelayed waits 15 seconds and then always calls panel.BringIn("primary goals"). Its doc comment even says the panel comes in after the player has dismissed the menu. I'll gate the call on displaythegoal. I assume that flag stays true until the player confirms the goal, but I still need to check where it gets cleared. I'll read it after the wait, not before, because the player may confirm during those 15 seconds. Stopping the coroutine from wherever the goal is confirmed would also work, but a flag check at the point of use is simpler and handles every path to confirmation.

In powerupss, each button's controlIsEnabled gets set from its count before the panel is brought in: cheater from numbers.cheatnum, slowmotion from numbers.slownum, timemachine from numbers.timenum. Each control is enabled only when its count is above zero. A count of exactly zero disables the button. Tests should cover a confirmed goal before 15 seconds, and zero versus positive counts.